The AjustaSituacoes tests do not say enough about what Verificar does with repeated situations. Nothing covers a company whose situations file holds exact copies of the same entries. It should come out with each entry once. The existing repeated-id test only checks that the ids end up unique. It should also check which entries keep their old ids. The tests also look for the run's report both beside the program and in the folder above it. The report belongs beside the program, one per run, and the tests should look only there.

Today `VerificarSemIdPadraoDeixaIdsUnicos` runs Verificar on data with two repeated ids. It asserts that the ids are 1 to 10 in some order and that a second click leaves the file's text the same. It never checks which of the clashing entries keep ids 2 and 3 and which are renumbered. So a change that kept the later copies and moved the first ones would still pass. I want the test to read the descriptions at ids 2, 3, 9 and 10 and expect "Férias", "Falta", "Férias coletivas" and "Falta justificada". That pins down that the first entries stay and the later ones get the new ids. A small lambda that reloads the file and looks up the description by id is enough for that.

The case of identical copies is not tested at all. I can build it from the sample data. I load company 0001's situacao.xml and pick the `situacao` elements with ids 1 (Trabalho) and 3 (Falta). I reverse them, clone them and append them, then save. Then I set `RADAR_EMPRESA` to "0001" and invoke the program's non-public `Main` through reflection. I tick the first filial under the first company in `empresasFiliaisTreeView` and click `verificarButton`. The expectation is that Falta and Trabalho each appear exactly once, under new ids, in document order: "9 Falta" then "10 Trabalho". Because I appended the copies reversed, Falta comes first, and the assertion compares sequences, so the order matters. The environment variable has to be cleared in a `finally` so other tests don't inherit it.

The report location is the other loose end. The program builds the log path with `string.Format("{0}\\LogSituacao{1}.log", Directory.GetParent(...), ...)`. That formats a `DirectoryInfo` and hard-codes the separator. It is probably why the tests hedge by also scanning the parent folder and matching on `Contains("LogSituacao")`. I'd rather have the program build the path with `Path.Combine` from the parent's `FullName`. Then the tests can search only the executable's folder with the pattern `LogSituacao*.log`. Leaving the two-folder scan in place would hide a report written to the wrong place, so I'm narrowing it instead.

Since three places now need the same search, I'll put the cleanup in a small static helper on the test class. It deletes every matching report written since a given start time. The other test in this namespace that asserts a single report and reads its text uses a nearly identical search. It should switch to the same pattern and folder too.

For edge cases, the start time is taken one second before the click. This is because `File.GetLastWriteTime` and the 14-digit timestamp both have coarse resolution. As a result, a report from an earlier run in the same second could slip in. In the new test, `Assert.Single` on reports since then checks that one click writes one report. That holds as long as tests in this class don't run in parallel with each other. In the existing test the second click writes a report as well, which is why the cleanup deletes all matches rather than a single one.

The tests should pin down three things. For identical copies, each entry ends up once with new ids 9 and 10 in file order. For differing entries with clashing ids, the first entries keep ids 2 and 3 and the later ones are renumbered. And exactly one report lands beside the executable per Verificar run.